The portable view models still read analytics event names, the runs storage folder name and similar values through members of `Globals`. Those values should be written directly at each point of use, matching the exact strings, so that recorded analytics events and stored run files stay unchanged.

In this view model the constructor logs `Globals.DiaryFullScreenMapEvent`, and the run-loading path passes `Globals.RUNS_FOLDER_NAME` to `_coordinateService.LoadCoordinates<Coordinate>`. The related view models, services and import code do the same, using `Globals` for folder names, event names, gear image keys and analytics parameter keys. The goal is for these call sites to stop depending on those `Globals` members. Each must get the literal it stands for, here "Diary_Full_Screen_Map_Opened" and "TRRuns". If the literal is wrong, analytics gets split across two event names, or saved runs can no longer be found.

The folder name is the part that matters most. It has to be identical in every file, because coordinates written by one path ("TRRuns" in `SaveCoordinatesAsync` and `SaveCoordinates`) are read by another (`LoadCoordinatesAsync`, `LoadCoordinates`). A mismatch would quietly return null for existing runs. Every other file that still references `Globals.RUNS_FOLDER_NAME` or the event members needs checking. A test should save and then load a run's coordinates and confirm they round-trip. It should also confirm that the logged event names equal the previous values.